The contact form has several problems. When the sender's address is malformed, for example with a double dot, submitting does nothing visible: the user sees neither the sent screen nor the error screen. The validation ErrorColor default uses 0–255 numbers where Unity's Color expects 0–1, so it is not the intended dark red. The SMTP password sits in a serialized field, so it ends up in the scene and the build. Instead, it should come from an SMTP_PASSWORD environment variable on the machine running the app. Malformed addresses should show ErrorScreen, and nothing should be sent.

Right now the send routine collects fromMail from the last eMail-type field and passes it straight to new MailAddress for both From and ReplyTo. That constructor throws on empty or malformed input. The existing comment only mentions the empty case, and this call sits before the try block that wraps the actual send, whose catch sets sent to false. So an address like ada@example..org probably raises an exception out of the method, and neither ShowSentMessage nor ShowErrorMessage runs. I'll wrap just the two MailAddress constructions, call ShowErrorMessage and return early. Catching this locally, instead of widening the later send try, keeps a bad address from ever reaching the server. I'll also update the comment so it says malformed addresses end on ErrorScreen too.

ErrorColor is initialised with new Color(186,0,0,255), but Unity's Color takes floats in 0–1, so those components are far out of range. Writing 186f/255f with alpha 1f gives the intended red. The scene tests keep their own copy of that color, so that constant has to change in the same way, or comparisons against the form's color will fail. After the send attempt I'll dispose the SmtpClient and the MailMessage so the connection and the message resources are released whichever way sending went.

For the password, I'll mark SMTP_Password NonSerialized and initialise it from the SMTP_PASSWORD environment variable. Unity then won't write it into the scene, and any value already saved in a scene is simply ignored. If the variable is unset, the field is null and the login will probably fail into ErrorScreen. The test should start a local SMTP server, submit the valid form with EmailField set to ada@example..org, and assert that ErrorScreen is on and the server received no email.